The interface navigation properties on the EF entities, such as the estancia_habitacion and ticket lists, hand back the EntityCollection cast through object to an ICollection of the interface type. If EntityCollection does not implement that interface collection, reading the property throws at runtime. Code written against the interfaces should get a working collection that reads and changes the real EF relationship.

Each explicit interface getter does the same thing. It casts this.estancia_habitacionList or this.Ket_fk5ticketList to object and then to ICollection of Iestancia_habitacion or Iticket. The compiler accepts the cast only because it goes through object, so nothing checks it at compile time. EntityCollection of the concrete type is probably not an ICollection of the interface type, and in that case the cast fails when the property is read. A wrapper that copies into a List would stop the exception. But adds and removes made through the interface would then never reach the EF collection, so an adapter that forwards every call is the better choice.

The adapter takes the concrete and interface types, as in EntityCollectionAdapter of ticket and Iticket. The same rewrite is needed on mesa, pago, tarjeta_loyalty and every other generated entity. The generator template needs the same fix, or a regeneration brings the cast back. Adding an interface item that is not the concrete type still needs a defined failure. Tests should check that the getter does not throw, and that enumeration, Count, Add and Remove through the interface show up on the underlying EntityCollection.